The fighter card upgrade display crashes when a card is not at max level but has no upgrade entry for its next step. The panel should still show the card without throwing, instead of failing on a missing upgrade record.

Right now, when `_maxLevel` is false, the code reads `up.cost` and `up.amount` into `_cost` and `_progressCost`. Later, in the non-max branch, it calls `_unitProgress.SetContent` with `up.amount` and compares `cardInst.progress` against `up.amount`. The code assumes `up` is always present below max level. If the upgrade lookup returns null, for example because the data table is incomplete or the level is out of range, we get a null dereference. I want to check that `up` is non-null in both places. The existing comment already says that at max level `_cost` and `_progressCost` keep their previous values. A null `up` should behave the same way: the old values stay, and no progress bar content is set.

I'm not inventing a fallback such as a zero cost, because that could falsely show an upgrade as ready or as free. Leaving `_upgradeReady` at whatever it was set to before is probably acceptable, but that still needs a look. A test should render a non-max card whose upgrade lookup yields null and confirm there is no exception. It should also confirm that cards with a valid `up` still show progress and the ready state as before.